The message-status enum is being renamed so that its members read Error and Success instead of Failure and Successful. The manage-user-interface admin page still uses the old names, so it must be brought in line to keep building and to keep showing the error and success panels correctly.

Right now this page reports a caught exception by calling ShowMessage with MessageStatus.Failure. ShowMessage then switches on the status. The Failure case activates errorView and puts the text in lblErrorMessage. The VGEntity.MessageStatus.Successful case activates successView and fills lblSuccessMessage. The enum members are becoming Error and Success, so every reference to the old names stops compiling. The fix is a direct rename at each use. I keep the routing exactly as it is: error goes to errorView and success goes to successView. I don't add aliases or a translation layer, since that would leave two spellings around.

One case label uses the qualified VGEntity.MessageStatus and the others use the bare name. They probably resolve to the same enum, but that's worth confirming. Other pages that call ShowMessage or use this enum probably need the same rename too. A test should check that an exception in the handler shows errorView with the exception's message, and that a success status shows successView.